The monthly card currently has two entry points. It is bought from a shop button in the lobby menu, while the level map's top bar only offers a claim button once the card is owned and this month's gift is open. Players who haven't bought the card never see it on the map, and the lobby entry duplicates it. The map's top-bar button should be the card's only entry. It should appear while the card can still be bought, and also while the card is owned and this month's gift is unclaimed. The lobby menu should no longer offer the card.

Today SelectLevelController activates b_yueka only when GameBean.payYuekalibao == 1 and Shop.getYueDays() holds. A player without the card never sees the map button, so buying has to go through the lobby menu's Shops/Yueka entry. I want a single entry, so the visibility condition becomes its complement for the unbought case: show the button when payYuekalibao != 1, or when Shop.getYueDays() says this month's gift is open. I could have kept the lobby entry and simply added a second condition, but two doors to the same panel is what I'm removing. The lobby menu's Yueka button probably needs to go in its scene or setup. The controller's summary comment should describe the button as the card's one entry.

Edge cases matter around the transitions. A buyer now opens the panel from the map and, once the paid callback arrives, can claim in the same visit without restarting. That relies on the Shop panel activating its claim button after the callback, which still needs a look. After claiming, the map button must hide, because the card is owned and getYueDays() is false for the month. A later month must reopen it. A player who bought but never claimed keeps seeing it.

J19 should pin all of this. It should check that Menu/Shops/Yueka no longer exists in the lobby, and that buying works through SelectLevelUI/TopBar/Yueka with payYuekalibao moving from 0 to 1 only on the callback. Claiming should grant 30000 gold and 3000 diamonds, hide the button, and save payYuekalibao as "1". A restart in the same month should keep it hidden. Setting getYueka_Time to a month earlier and restarting should show it again, which proves the monthly reset rather than a permanent hide.